This file in the main window code no longer reliably compiles because the short name `Resources` is ambiguous or binds to the wrong thing. Both the VHD/VHDX whole-disk-only warning and the file's other `Properties.…` lookups should keep resolving to the DiskImage resource classes, so that the build holds together with the rest of the reworked main-window code.

The file imports `MelsaRa.DiskImage.Resources` as a namespace. Elsewhere it uses bare `Properties.…`, and in `RestoreImageCallback` it uses `Resources.Properties.Errors.ENGINE_ERROR_VHD_VOLUME_RESTORE_UNSUPPORTED` and `Resources.Properties.Resources.RestoreWizard_VirtualDiskWholeDiskOnly_Title`. Inside `MelsaRa.DiskImage.WinApp.Main`, a simple name like `Resources` depends on what else is in scope. If this is a `Window` partial, it probably meets the inherited `Resources` member first. As the main window's partial files are reshuffled, that lookup is fragile, and the sibling files already avoid it with fully qualified names or aliases such as `Res` and `DiskImageResources`.

I want the smallest edit that keeps every call site meaning the same thing. I'll replace the namespace import with an alias, `Properties = MelsaRa.DiskImage.Resources.Properties`, so the existing `Properties.…` uses elsewhere in the file keep compiling. Then I'll qualify the two VHD strings as `DiskImage.Resources.Properties…`, which binds through the enclosing `MelsaRa` namespace rather than any member. I'm not renaming to a new alias across the file, because that would touch far more lines. The main check is a clean build. A test should confirm that a VHD/VHDX restore with no whole-disk target still shows the same warning text and title.